The mod install flow in MainWindow goes through a helper class named `bb`, with members `zo`, `zq` and `zs`. Nobody can tell from these names what the class does. Sibling helpers for cleanup, backups, buttons and worlds have the same problem. The helpers should get descriptive names so the install flow is readable and maintainable, with behaviour unchanged.

The install handler creates a `bb` with `zo = this` and the dialog's picker. Inside `R.MutateProAsync("모드 설치", …)` it awaits `install.zq(ct)` and copies `install.results` out. It then builds the result dialog by mapping each result through `install.zs`. `bb` also holds a cached progress delegate `zp` and a logging method `zr`. None of these names say what they are. The cause is only naming; the logic itself is fine. I'm renaming the class to ModInstallRun, `zo` to window, `zq` to InstallAsync, `zs` to ResultBlock, and `zp`/`zr` to log/Log. The other opaque helpers get the same treatment: `ba`/`az` become ModCleanupRun/ModCleanupApproval, `bo` becomes BackupActions, `bt` becomes ButtonBinding, and `eh` becomes WorldActions.

I'm not folding the helper back into inline lambdas, because that would change how the delegate is captured and cached. A straight rename keeps behaviour identical. `results` still starts empty and stays empty if the install produces nothing. The catch still navigates to "mods" and rethrows. Every call site of each renamed member has to change together, so I'll rely on the compiler to catch any I miss. No new test is needed beyond confirming the build succeeds and that the install dialog still lists each result with its enabled count.